In the battle scene the start light is built with no behaviour of its own and no lens flare. When a battle starts, the opening light effect has nothing to drive it or to show the flare, so the intro looks wrong or plain. Give the start light a working flare effect so the battle opening plays as designed.

The battle scene setup builds the action controller and its prefabs, wires them with Build.Wire, and then deactivates actionBG, actionLine, ultLine, startLight and startParticle. The startLight object is only a bare GameObject, though. Nothing attaches the BattleStartLight behaviour that should animate it, and there is no flare child for that behaviour to drive. So when the battle opening turns the light on, probably nothing controls it, or it looks for its flare and finds none. The fix belongs right after startLight is deactivated: add BattleStartLight, create a "Flare" child under ac.startLight.transform with Build.Obj, and give that child a LensFlare. Then I store both the child object and the flare component in the behaviour's GOflare and flare fields.

I could have the behaviour find its flare at runtime, but explicit wiring here matches how the rest of this scene assembly works. The component is added while the object is inactive, so any Awake logic only runs when the battle activates the light. That is probably what we want, but I should check it. A test should start a battle, let the start light play, and assert that Engine.Errors stays empty.